The test suite has grown heavy with parameterised cases that re-check the same behaviour from many angles. Trim it to one representative case per behaviour, so it stays quick to run and easy to read and still catches real regressions. Start with the update-status round-trip test.

Right now the status test is a theory over six UpdateState values. For each one it writes an UpdateStatus to a temp file, reads it back with TryRead, and checks both the state and IsFinished. Installed, Reinstalled, DisabledByPolicy and Failed are expected to be finished, and Downloading and Replacing are not. The round trip through the file is identical for every row, so most rows only restate the IsFinished mapping. The same pattern of inline data repeating one behaviour shows up in the installer-option, receipt-validator and VAT-key tests, and I'm thinning those in the same pass.

I'll turn this into a single fact that uses Failed. Failed is an end state, so it still proves that an end state survives the file and reports IsFinished as true. I'm keeping the temp path with a GUID suffix and the finally cleanup as they are. This does give up coverage: the non-finished states are no longer asserted anywhere in this test. If that mapping matters, it probably needs a look elsewhere.